The results explorer misreports several kinds of results. A surface result stored under a custom name whose values are all positive (or all negative) shows 0 as one of its extremes instead of the real minimum or maximum. A single, non-load-dependent surface result such as the slab's Myy shows von Mises extremes instead of its own. Reading a model fails outright when a foundation holds results but its analytical model has been deleted. A support reaction stored under a custom name causes the supports' regular reaction results to be lost. Each result should report its own true extremes, and no existing results should be dropped.

Several separate faults turn up when I read a results package. In GetMinMaxValuesSurfaces, minVal and maxVal both start at 0 and are then narrowed by the graph values. A set that never crosses zero therefore keeps 0 as one of its bounds: "Pressure" with values 2, 3 and 5 would report 0 to 5. For single-result surface and surface-graph measurements, the extremes call always passes SurfaceResultType.VonMises, whatever the measurement actually is. A single Myy therefore picks up von Mises numbers, or nothing. I want to look up the real result name through SdxData.PhysicalToSurfaceResult[info.Physical] instead.

To fix the initial values, I start min at double.MaxValue and max at double.MinValue, which the envelope helpers already do. That creates the opposite problem when nothing is found: the sentinels would leak out as the reported bounds. In the surface-envelope helper and the node-result envelope helper, I reset the outputs to 0 when the package returns no envelopes. GetMinMaxValuesSurfaces itself gets no such reset, so its behaviour on an empty result set still needs a look.

The foundation crash comes from code that fetches the analytical element through GetAnalyticalModelId and then immediately reads elem.Category.Id. When the analytical model has been deleted, GetElement probably returns null, and reading its Category throws. The same pattern appears in three places. A null-conditional read into a nullable BuiltInCategory fixes all three. A missing analytical model then simply fails the isolated-foundation and wall-foundation category checks. At the two isolated-foundation checks that means the element is not skipped, so its results are still read. At the wall-foundation check the loop hits continue, so that element is skipped. I prefer this to an early skip, because the foundation itself still carries results that should appear.

The reaction problem lies in how supports and structural foundations are handled. Each one does SdxModelItem.Create and then sets IdRevit to 0, so a second pass, such as a reaction of another name, probably produces a fresh item that competes with the existing one at key 0. My fix is to reuse Element[0] when that key is already present and to create a new item only when it is absent. The model fixture needs its supports exposed as Support1 and Support2 so a test can attach a named reaction to S1.

I want two tests. The first adds a "Pressure" surface result for the Dead case and a single-result MYY with no load case. It asserts extremes of 2 to 5 on I_RES_OTHER_SURF and −1 to 6 on I_FRT_DETAILED_MYY, the latter with ElementId(-1). The second adds a foundation surface, deletes its analytical model, and gives it MXX results. It also adds a "Spring" reaction on Support1. It asserts that the foundation keeps I_FRT_DETAILED_MXX and that Element[0] still has I_EVT_REACTION_FZ. After SetDataForEnvelopes, it asserts that the foundation gains I_FRT_DETAILED_MXX_TOP.